The scheduling, trip-task and retranslation parts of the system have no automated tests, so regressions there go unnoticed. I want tests against the real database worker for three areas. First, object schedules: work time and shifts with exception days, and how an event decides whether a moment is working time, non-working time or inside a shift. Second, a task with geozone points: which points the track visited and the "not visited" alarm for the rest. Third, a retranslation server's object list: load, replace and delete, including the Wialon identifier taken from object properties.

The test class already builds a worker against a database and exercises drivers and work reports on object 1. It imports only the base, reference and web namespaces. The new tests need the schedule and event types, so I have to add those two namespaces. Geozone types are probably reachable through the existing ones, since the class already uses them by their qualified names. Nothing in production code changes. This is pure coverage for code that has had no checks so far.

For schedules I use the span string format (start minute, duration in minutes, then weekdays) because it is the persisted form. A round trip through getString2db on the loaded WorkTime tells me that Save2db and LoadByObjId keep the format. A weekday schedule of "480,540,1,2,3,4,5" gives 08:00–17:00. I give it an exception day of 1 May 2024, and isWorkDay must be false on that day and true on 2 May. A night schedule of "1320,480" on all seven days gives a shift that crosses midnight. Both are attached to object 1 through fmScheduleObj.Save, with zeros in the two remaining slots, and I only assert that it returns a nonzero id.

The interesting cases are in fmEvent.isWorkedTime. In Work mode, Thursday 10:00 is true, 20:00 is false, and Saturday 10:00 is false. That last one checks that weekday filtering works and not just the time of day. In NotWork mode, 20:00 is true. In Shift mode, Thursday 03:00 must be true. That moment belongs to the shift that began Wednesday at 22:00, so it pins down the wrap past midnight, which is the most likely thing to break. Thursday 12:00 is false because only the night shift is configured.

For tasks, the rows in f_tasks are normally written by web pages. So I insert the row directly with InsertAndLastId, listing every column the loader probably expects. I then create the two points through fmTaskPoint.Create so that path is checked too. Point A reuses the square helper from the geozone tests. Point B is a 100 m circle placed where the shared Track never goes. A's window runs from one hour before t0 to one hour after, and B's from one hour after t0 to two hours after. getPostAlarms should then report exactly one visit. realBegin should be t0 plus one minute, which depends on the track helper's timing and is worth re-checking. There should be exactly one alarm, whose text is the translated "NoVisited" followed by ": B". Comparing against the translation, rather than a literal, keeps the test independent of the dictionary wording.

For retranslation, I first put an id_wialon property on object 1. Then I build a WialonIPS server whose object list mixes a local object id "1" with an external "id_77". After Create, LoadAll must return both objects. The local one must take its IMEI "W-1" from the property, which is the lookup I most want to pin down. Removing the local object and calling Update must replace the stored list rather than append to it, so exactly "id_77" remains in f_transfer_objects for that server. Delete must leave zero rows there, so no orphaned objects are left behind.

One edge case concerns the data: all three tests touch object 1 and company 1. The fixture probably resets state between tests, but that is worth confirming so the inserted property and schedules do not leak into other tests.